The Robot script keeps its starting hit points in a private field named HPC. The name says nothing about what the field holds, so the smoke and boss fire thresholds need a comment to explain them. Rename the field so that its meaning is plain from the name alone, and simplify the comment to match. The damage effects must behave exactly as they do now.

At the moment `Start` copies the public `HP` into the private `HPC`, and `Update` compares the current `HP` against fractions of `HPC`. Smoke starts when `HP` drops below `HPC/2`. For a Boss, "Fire" starts below `HPC/1.5` and "Fire2" below `HPC/3`. Each one only starts if its particle system is not already playing. The only thing telling a reader that `HPC` holds the starting HP is a comment, and that comment exists just to decode the name. I will rename the field to `StartHP` and update its declaration initializer, the assignment in `Start`, and the three threshold checks. I will also cut the smoke comment down so it states the rule rather than explaining the name. A simpler fix would be to leave the name and expand the comment, but then every use site still needs explaining, so the rename is better.

The field is private, so nothing outside this class can reference it. Renaming it cannot affect Unity inspector serialization either, since private fields are not serialized unless marked to be. All the comparisons and divisors stay the same, including the integer division in `StartHP/2` and `StartHP/3` and the floating-point division in `StartHP/1.5`, so every threshold is unchanged. A test, if one is worth writing, should confirm that smoke starts below half the initial HP and that boss fires start at the same points as before.